Changing split tunneling while a VPN connection is up rewrites the system's routes on the spot. Flipping the switch adds or deletes host routes and re-creates the VPN default route with a new metric. Saving an edited application list tears the routes down and builds them again. Doing this mid-session touches the live routing table in ways that are hard to get right. The split-tunnel switch and the application editor should only record the user's choice and show the new state. They should no longer reconfigure routing for a connection that is already established.

Today the split-tunnel toggle handler flips `mainWindow.SplitStatus` and calls `ShowSplitStatus`. After that it branches on the connection. If `ConnectionState` is Connected and `OVPNConnectionState` is not Connected, it calls `ApplySplitTunnel` or `RemoveSplitTunnel`. If it is connected over OpenVPN, it posts "The change takes effect the next time you connect." to the chat view. Saving in the editor also runs `ReapplySplitTunnel`, which removes and reapplies the routes when split tunneling is enabled on such a connection. `RemoveSplitTunnel` stops `routeTimer`. Under `routeLock` it clears `tunnelActive`, deletes each host route in `routedAddresses` through `SettingsPage.RunHidden("ROUTE", ...)`, and empties the list. If `FindVpnInterface` still finds the adapter, it deletes the default route and adds it back with metric 1 on `vpnInterfaceIndex`.

This live path is where the trouble is. Route edits made while traffic flows depend on the interface index and address still being valid. Every save with split tunneling enabled on a connection that is up, and not over OpenVPN, does a full tear-down and rebuild. I want the switch and the editor to become plain preference controls. So I am dropping `RemoveSplitTunnel` and `ReapplySplitTunnel` and all three connection branches from the toggle handler. `PrimaryButton_Click` will then just save, leave edit mode, run `RemoveUnchosen` and refresh the edit state. Its summary must stop saying the choice is applied to a connection that is up.

I considered keeping the calls and making them more careful, for example always showing the "next time you connect" notice instead of touching routes. I decided against it. The goal is for these controls not to reconfigure routing at all, and leaving half of that path in place keeps the complexity. I am also removing the OpenVPN notice along with the branch, so the toggle gives no extra message in either case. If users need to be told when the change applies, that should be a deliberate UI decision, not a leftover branch.

Edge cases need a look. `RemoveSplitTunnel` was private, but I still have to check that nothing else in the class calls it, for example a disconnect path. If something does, it has to be handled before the method goes. `ApplySplitTunnel`, `routeTimer` and `RouteTimer_Tick` stay. Probably something at connect time still calls `ApplySplitTunnel`, and I should confirm that. Once the toggle no longer stops the timer, a split tunnel applied at connect stays active for that session even if the user switches it off. The timer then keeps running until `RouteTimer_Tick` finds no VPN interface, so I need to see how that tick cleans up.

A test should pin down three things. First, toggling the switch while connected, on either protocol, flips `SplitStatus` and updates the displayed status without running any ROUTE command and without posting a chat message. Second, saving the application list while connected with split tunneling enabled persists the ticked applications and leaves the routing table untouched. Third, `CancelButton_Click` still reloads the saved applications as before.